In the competitor list window, some texts are cut off. The bottom buttons are all the same fixed width, so longer captions such as the FIE XML import, removing scratched fencers, or printing team forms get clipped. The grid columns are also not sized to their headings or their contents, so names and headings are truncated. Every button should show its whole caption, and every visible column should be at least as wide as its heading and its cells. All buttons, including the team-event ones, must still fit in a single row along the bottom of the window.

Right now `BottomButton` places each button by hand. It sets the position to `12 + pos * 104` at y 512, the size to a fixed 100×28, and anchors it to the bottom left. There are nine buttons, indexed 0 to 8, so the row ends near x 944 in a form whose client area is 960 wide. A 100-pixel button is fine for "Close" or "Print". It is not enough for captions like `CompetitorListForm_RemoveScratched` or `RegRoundControl_Import_FIE_XML`, and the width can never adapt to the text. The grid has a similar problem. After `SetupGrid` and `UpdateGridColumns` nothing sizes the columns, so long surnames and headings are cut.

For the buttons, I will stop computing coordinates. The buttons will go into a `FlowLayoutPanel` that spans the bottom of the form, with `WrapContents` off so they stay in one row in creation order. Each button gets `AutoSize` and a `MinimumSize` of 75×28, so short captions keep a reasonable size and long ones grow. I place the panel at (9, 509) so that the default 3-pixel button margin puts the first button at about (12, 512), where it sits today. The panel is anchored bottom, left and right so it tracks the form's width.

I could instead measure each caption with `TextRenderer` and keep the manual layout. That would mean redoing the arithmetic every time a caption or a language changes. Letting the panel wrap would also be simpler, but a wrapped second row would overlap the grid. So the row has to fit as a single line.

The widest captions need more room than the current 960. I will widen the client area to 1000 and the grid to 976, and shift `lblQuickCheckIn` and `txtQuickCheckIn` right by the same 40 pixels. Both are anchored top-right, so their layout relative to the right edge stays the same. `butClose` still gets `DialogResult.OK` and is still the `CancelButton`. `BottomButton` loses its `pos` parameter and adds to `buttonPanel` instead of `this.Controls`. Because of that, the panel has to be created before the first `BottomButton` call.

For the grid, I will call `ResizeColumnsToContents` on the grid manager right after `UpdateGridColumns`. The columns then take their natural width, and the grid scrolls sideways if needed. This is better than fill mode, which would squeeze columns back into the available width and cut them again. The call needs a careful look, though. It runs before `UpdateClubLists` and `PopulateGrid`, so at that point there are probably no rows. A one-shot resize would only fit the headings. It needs to leave the columns in an auto-size mode that tracks cell contents, or run again after population. I also need to check how it treats columns hidden by `UpdateGridColumns`.

A test should open a saved epee tournament with deliberately long surnames such as "Wolfeschlegelstein" and "Cholmondeley-Warner", then open the competitor list. It should collect every visible column whose width is below its `AllCells` preferred width including the header. It should also collect every visible button narrower than its `PreferredSize`. Finally, it should check that the sum of all buttons' preferred widths plus horizontal margins fits in the panel's client width. That check counts hidden buttons as well, so the row still fits for a team event. The test passes only if nothing is collected, and it closes the form through `butClose`.